The date conversion service can hang when it converts between the user's selected time zone and the default zone. It blocks on the async persisted-timezone lookup, and when it is called from the UI thread or another context with a synchronization context, the lookup's continuation cannot resume. Both conversion directions should return their result and not freeze the app, with the conversion results themselves unchanged.

Both conversion methods fetch the user's zone id by calling .Result on timezoneService.GetPersistedUserTimezone() and then pass it to TimeZoneInfo.FindSystemTimeZoneById. If GetPersistedUserTimezone awaits storage without ConfigureAwait(false), its continuation is posted back to the captured context. On a mobile UI thread, that thread is already blocked waiting on .Result, so the app deadlocks. It would be cleaner to make the conversion methods async, but their synchronous signatures are probably used by callers in many places, such as bindings and converters. Changing them would spread through the codebase. The smaller fix is to start the lookup with Task.Run, so it runs on the thread pool with no synchronization context and its continuations never need the blocked thread. The outer .Result still blocks, but it can now complete.

GetDefaultTimezone is synchronous and stays as it is. Exceptions now come back wrapped in AggregateException, as they already did with .Result. An unknown id still makes FindSystemTimeZoneById throw. I need to add the System.Threading.Tasks using. A test should call both conversions from a single-threaded synchronization context, with a fake timezone service whose lookup yields back to that context. It should assert that both calls complete and give the same converted times as before.